The translation tool's string helpers cannot pull the nth item out of a delimited string, and cannot take the text between two markers. Reading a token map needs to get each token's name out of its "[ME_TXT-<name>]" marker. Other list handling needs items by position, sometimes where a run of separators such as several spaces should count as one. These helpers need to exist so that token and language lists load correctly.

This module has only a few string helpers, such as GetFieldCount. The token map reader in the translation module calls GetSubString(sLine, "[ME_TXT-", "]") to get each token's name, and nothing defines it yet. I'll add GetSubString plus two list-item helpers in the same style, using Split, InStr and Mid with CompareMethod.Text, so they read like the code around them. GetSubString finds the first StartTag ignoring case, then searches for EndTag only after the start tag. If there is no EndTag it returns the rest of the string. If there is no StartTag it returns "". GetListItem is 1-based and returns "" for any index below 1 or past the last item, so callers never hit an array bounds error.

For GetListItemEx I could index the filtered list directly. Instead I drop the empty pieces, join what is left with the delimiter, and hand it to GetListItem, so both functions share one bounds rule. Because empty pieces are dropped, leading and trailing delimiters are skipped too, not only runs in the middle. Tests should check that "a;b;c" with index 2 gives "b" and that indexes 0 and 4 give "". They should check that "a  b" with " " gives "b" through the Ex form. For GetSubString, a token line should give its name, a lowercase start tag should still match, a missing end tag should run to the end, and a missing start tag should give "". Callers of the list helpers elsewhere still need a look to confirm they expect 1-based indexes.